Several touch-panel actions in the PRIDAVEL API module misbehave at list edges. Tapping an empty row in the zone list, including on later pages, still opens zone options. Tapping an empty queue row still sends play, reorder or delete commands. A queue-changed notice resets paging when the queue grows and keeps a stale page when it shrinks. Saving a queue under a long name cuts the command off. The search sub-criteria list can pick up junk past its real entries. Each action should do nothing, or stay within the list, when there is no real item behind it.

The zone list shows one page of players at a time. The PLAYERSW handler decides whether to raise SHOWZONEOPTIONS by comparing ZONEINDEXCONTEXT alone against NOPLAYERS. ZONEINDEXCONTEXT is the row on the current page, so on the second page a blank row with a small row number passes the check. The comparison has to use the absolute position, which is the row plus ZONESWINDOWPAGE times BROWSELISTLENGTH. The parsing code also increments NOPLAYERS before it knows whether GETNEXTPARAMETER returned a real entry, so the count probably runs one high. That alone would let the row just past the last player through. I am moving the increment inside the ADVANCE == 0 branch so that only parsed players are counted.

In the queue-changed handler the reset test is inverted. The handler sets QUEUELISTINDEX back to 0 when the new length is greater than the current index, which is the wrong way round. The page should reset only when the queue has shrunk to the point that the current offset no longer has anything behind it, that is, when the new length is at or below QUEUELISTINDEX. I prefer flipping the comparison over clamping to the last full page, because the refresh then asks for either the first page or the page the user is already on.

The queue option buttons check QUEUERESPONSELENGTH >= SELECTEDQUEUEINDEX before sending #PLAYQUEUE, #REORDERTRACKINQUEUE or #REMOVEFROMQUEUE. The command sends the index as it is, so it is probably zero-based, and then selecting the row just past the end still passes the check. The condition should be strictly greater in all four places. DOSAVEQUEUE builds its command in a 50-character string, and a modest queue name together with the player name overflows it, so I am making the buffer much larger.

In SEARCHCRITERIASW the loop that fills the sub-criteria list runs while ADVANCE is 0. It does not stop when PTR has been used up, so it can keep filling entries. I am adding a check on the length of PTR. A separate do-while loop that is bounded by I has its exit condition wrong. As written it only stops when RES is non-zero and I is still within 32, so if RES stays 0 it can run past the bound indefinitely. It should stop as soon as RES is non-zero or I passes 32.

The tests should pin down each edge. With three zones, pushing PLAYERSW[4] should leave SHOWZONEOPTIONS at 0. On the second zone page, which holds P9 and P10, PLAYERSW[3] should also give 0. Queue paging should be checked in both directions. Page down to offset 8 and then send QUEUECHANGED with length 8, and the module should ask for ?QUEUE,Kitchen,0,8. Page down again and send length 20, and the request should stay at offset 8.

The save-queue test should use a name long enough to overflow the old buffer and assert the whole #SAVEQUEUE line. The search test should assert that the third sub-criteria entry is null after the two real ones. The queue-option test should select row 4 with only three items and check that none of the option commands are sent before #PING. It currently pushes QUEUESW[6], which is well past the end. Row 4 is the first row past the end, so it exercises the boundary that the old >= let through.